In the search toolbar builder, the comment above the search placeholder says its visibility is decided only at build time, from the remembered search text. That misleads readers about when the placeholder hides and shows. The comment should describe how the placeholder actually behaves as the user types.

The placeholder TextBlock's Visibility is set once while the page is built: Visible when state.Search is empty, Collapsed otherwise. The comment above it says that is the only place visibility is decided. As I understand the search box wiring, its TextChanged handler, SearchChanged, also shows or hides the placeholder as the text changes. I still need to confirm that in the handler. If it does, the comment is stale. Someone who trusts it might add a second toggle, or decide the placeholder is broken after typing.

This is a comment-only fix. The build-time assignment stays correct as the initial state, so I am not moving the logic or changing behaviour. The comment only has to say that this line sets the starting value and the handler keeps it current. Nothing else needs to change, and there is no behaviour to test. At most I check by hand that typing and clearing the box toggles the placeholder.